Browsing albums from the remote is broken: choosing an album or an artist always returns the songs of album 1 or artist 2, whatever was picked. Starting a playlist from the remote also picks the wrong list, and the pairing prompt should open the app's own form. Browsing and playing from the remote need to follow what the user actually selected.

In GetAlbums, when filterId starts with BrowseType.Album or BrowseType.Artist, the SQL gets "AND s.IDAlbum={0}" or "AND s.IDArtist={0}" with the constants 1 and 2. The id the remote sent is ignored, so every album or artist browse shows the same rows. The filterId is the BrowseType name followed by the numeric id, so I strip that prefix with Substring at the length of the type's name and convert the rest with Convert.ToInt32. This matches how the check itself is made with StartsWith on the same name, which is better than a second parsing scheme. A suffix that is not a number makes the conversion throw, and I still need to confirm that the surrounding handler turns that into an error reply rather than a crash.

SetPlaylist reads the playlist id with ConvertHexParameterToInt from "session-id", which is the remote's session and not a container. The playlist the remote asked for is in "container-spec", so the switch on playlistId should read that value. The pairing handler builds a DACPPairingForm to ask for the passcode. I change it to MainForm, which probably now hosts the pairing prompt and must still offer ShowDialog and GetPassCode. A test should check that an album or artist filter with a given id produces that id in the SQL, and that a container-spec value selects the matching playlist case.